Stock checks on store documents misfire in three ways. Editing a pending issue, or signing one, can be refused as short on stock, because the document's own already-stored quantities count against it. When an item made from several contents has one short content followed by one with enough stock, the shortage is not reported. And the "status by" user and date on a document and its lines are taken from the wrong audit fields: the creator on an edit, the modifier on a new document. All three should behave as a user would expect.

The balance used in the stock check comes from GetItemBalance. It loads every transaction for the item and store up to the transaction date through GetItemTransactions, then filters the lines with GetStoreTransactionDetail. By its own comment, that filter keeps approved lines plus pending issues. So when a pending issue that is already saved is checked again, either because it is being edited or because it is being signed, its stored lines are already in the balance as an outflow, and the new quantity is subtracted a second time. A document that fits the stock can be refused for shortage against itself.

The fix I want is to let the caller name a master code whose lines are left out of the balance. I will add an optional excludedMasterCode to GetItemBalance that defaults to null, so other callers behave as before, and filter the loaded transactions by StoreTransactionMasterCode before the details are built. The check loop will pass model.StoreTransactionMasterCode. For a new document that code is null, and comparing a real master code with null is always unequal, so nothing is excluded. I prefer this to changing GetStoreTransactionDetail, because that filter is meant to be shared by every balance. Changing it would move the figures everywhere else. I still need to confirm that the signing path reaches this check with the master code filled in. Approved documents are locked against edits, so the exclusion mostly matters for pending ones.

The second problem is in the content check for made items. The result is assigned with a ternary that writes either the item's serial or an empty string. This probably runs once per content, so a short content followed by one with enough stock leaves the result empty, and the shortage disappears. Setting the serial only when the balance is below the needed quantity, and never clearing it, makes any single short content enough to report. This relies on the variable starting empty before the loop, which I should check.

The third problem is plain inversion. When isEdit is true the code takes Audit.CreatedBy and CreationDate, and otherwise it takes ModifiedBy and ModificationDate. That is backwards. On a new document the modified fields are probably unset. I will swap the branches, on the master and again on each detail line, so both carry the same values.

One edge case is GetItemBalance's -1 return for an expiry item without a date. It happens before any transactions are read, so the new filter does not touch it. I also need to look at whether GetItemTransactions returns a query or a list. If it returns a query, the Where might be translated to SQL. Either way, the ToList that follows keeps the later mapping unchanged.

Tests should cover several cases. Editing a pending issue whose new quantity fits the stock only when its old lines are not counted should save. Signing such an issue should succeed. A made item whose first content is short and whose later content is sufficient should still be reported short. A new document should carry CreatedBy and CreationDate in its status fields, and an edited one ModifiedBy and ModificationDate, on the master and on every line.